In LiquidManagerDalletra, both Start and Update track whether any water or lava zone holds entries using a local flag just called `check`. The name says nothing about what it means, so the setup-ending logic and the water/lava processing branches are hard to follow. Rename it so its purpose is obvious, and keep the behaviour exactly as it is.

Start loops over waterZones and lavaZones and sets `check` to true if any list has a Count above zero. When it stays false, SettingUp is cleared. Update reuses the same flag twice. First it is set from the water zones and decides whether processingWater starts or is reset. Then it is cleared and set again from the lava zones, with liquidFoundFirst also being set, and that decides the processingLava branch. The flag always means "at least one zone in this group is non-empty", so I'll rename it `hasZones` everywhere it is declared, assigned or tested.

A split into separate water and lava flags in Update is tempting, since the one variable is reset between the two halves. But that goes beyond a rename, and I want every assignment and condition left exactly where it is, including the reset before the lava loop. liquidFoundFirst, SettingUp and the processing flags stay untouched. The variable is local to each method, so no other code depends on its name. Behaviour should be the same, so existing play-mode checks of water/lava processing and of SettingUp turning off with empty zones should pass unchanged.